When a match is won, the winner's character is meant to say a taunt and be unable to cast until the taunt has been said. Today the winner gets his abilities back almost at once: the lockout ends as soon as the taunt starts rather than when it finishes. That lets the winner fire spells over his own victory line. The lockout should last for the whole taunt. There should also be a way to tell whether a player is currently taunting, so that tests and other code can check it.

In the victory coroutine, when the character has any taunts, the code sets AbilitiesDisabled to true, sets up the speech bubble, calls SpeechBubble.Speech.SayAndWait with a random taunt, and then sets AbilitiesDisabled back to false. The problem is that SayAndWait's result is never yielded. The wait it offers never happens, so the flag is cleared in the same frame the taunt begins. The fix is to yield on that call so the coroutine really pauses until the speech is done. That assumes SayAndWait returns something the coroutine can yield on, such as an enumerator or a yield instruction. Its name suggests it does, but I should confirm it. I prefer this to a fixed-time delay because the speech decides how long it lasts, and a timer would drift from it.

I also want a Taunting flag on the controller, set and cleared next to AbilitiesDisabled. AbilitiesDisabled may be set by other things too, so it can't tell a test whether the taunt in particular is running. The flag also gives a clear point at which CanCast should be false. The property itself still needs declaring on the controller if it doesn't already exist.

The test boots a duel with one kill to win. It waits until the ball is held, then has the holder throw at the loser and waits until the loser has no entities. The characters pick taunts at random, with a separate set for Christmas. So I set ChristmasTaunts to Taunts so that the one known line is picked in any season. The test then asserts that while Taunting is true, CanCast is false and the speech Text does not yet show the full taunt. After Taunting goes false, the text should equal the taunt, which proves the lockout covered the whole line.